When a call to the engine service throws, for example because the RPC connection is lost, the application can still treat the call as successful. Reading a task may report success with nothing valid read, and the same holds when the service refuses a save. Every engine call that throws or that the service rejects should report failure to its caller. The error dialog shown on the worker thread should actually stay up.

Today the worker's catch in EngineCall logs the exception, sets Params.Result1 to false and stores Params.Exception. It leaves EngineCallResult at its earlier value, as the old comment admits. The callers read only EngineCallResult. So a throwing call returns with whatever result was preset, and that can look like success. My fix is in the finally that releases the waiting caller. When Params.Exception is set, I write its HResult into EngineCallResult, so the failure reaches every caller at one point. I prefer that to teaching each caller to check Params.Exception. The outer catch uses ThreadExceptionDialog.Show on a worker thread that runs no message loop. I switch it to ShowDialog so the dialog pumps its own loop. The waiting caller probably stays blocked until the user closes it.

For the test I need a substitute server, chosen through MIVADOR_ENGINE_SERVER, so I move CreateEngineServer after the worker thread starts. A failure there then leaves a running worker whose calls fail until Restart, and no worker is left missing. The test server throws a COMException carrying the RPC-unavailable HRESULT from GetTask. It answers SaveTask with a nonzero pdwResult. The test asserts that GetTask and SaveTaskAsync both return false, and it restores the variable and restarts the engine in finally.